The picture-box click and hover handlers are misleadingly named Form1_Click and MainForm_MouseHover, as if they handled form events. They should be named for the picture boxes they actually serve, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that builds the picture wall, each PictureBox gets a Click handler called Form1_Click and a MouseHover handler called MainForm_MouseHover. The names are wrong. The click handler calls CapturePicture on the sender cast to PictureBox. The hover handler sets a tooltip from the DsDevice name stored in the box's Tag tuple. Neither has anything to do with the form. The Form1 prefix looks like a leftover default name. A reader could easily think these methods are wired to the form itself.

I'll rename them pictureBox_Click and pictureBox_MouseHover, which follows the usual control_Event pattern, and update the two subscriptions in the loop. Method bodies and signatures stay as they are. Because the handlers are subscribed in code, the rename has to reach every reference. I still need to check the designer file and the rest of the project for any other use of the old names, or the build will break. There is no behaviour to test beyond confirming that clicking still captures a picture and hovering still shows the device name.